The home screen no longer builds against the reworked shared transducer model and main form. The conductivity unit for microsiemens per centimetre has a new name. A transducer's test slots are now reached by indexing the transducer itself instead of through a named list. The acquisition state on the main form is read like a property. The home screen's meter values, test-status icons and chain images must compile and behave exactly as before: one decimal for µS/cm and three otherwise, and highlighted icons while acquisition runs with an active test.

HomeScreen reads shared state in three ways. It formats conductivity by comparing the transducer's unit with Common.ConductivityUnit.microsiemens_per_cm, giving "F1" for that unit and "F3" for the rest. It scans test slots 0 to 15 of a transducer through its TestList member to see whether any has LogStatus.Active. It calls FormMain.IsAcquisitionRunning() to choose between the coloured and grey status, border and chain images. All three now conflict with the reshaped Common and FormMain, so the form has to follow.

The unit is now called uSperCm, so the comparison has to use it. The meaning is the same: µS/cm readings keep one decimal and the others keep three. For the test slots, the transducer now exposes them through a default indexer. TestSetupWizard reaches the same data through the default indexer as well, so the model has probably settled on one way in, and I write TransducerList(index)(i).TestStatus in both loops: the one that picks the status image and the one in the cell-painting handler. For acquisition, FormMain.IsAcquisitionRunning now reads as a property. The new InitHomeScreen already uses it without parentheses, so I drop them at every call here: the status image, the column-5 border, and both branches of the chain-image mouse-leave handler.

I could keep a TestList shim on the transducer or add an alias for the old enum name, and HomeScreen would need fewer edits. But then two names would exist for one thing, and TestSetupWizard already shows how that drifts. One spelling across callers is cleaner. VB would probably accept the empty parentheses on a property anyway, but leaving them hides the fact that it is a property now, and the new code does not use them.

Edge cases. The loops still run over slots 0 to 15 as before. I'll check that the indexer covers all of these, since the wizard bounds its loop by Common.IFC_MEM_TESTS. Transducer seems to be a value type, because InitHomeScreen copies it, edits it and assigns it back. So reading TestStatus through the indexer is fine, but any write through it would need the same copy-and-assign pattern. HomeScreen only reads here. Besides the wizard, every other place that uses TestList, TestInfoList, the old unit name or IsAcquisitionRunning() needs the same update.

A test should fix the formatting: 1234.56 in µS/cm gives "1234.6" and 0.12345 in another unit gives "0.123". It should also show that one active slot among the 16 selects the highlighted status image only while acquisition runs, and that the chain image follows both the connection state and the acquisition state on mouse leave.